The estimate's GMT-offset code no longer builds against the current Core.Sys library. It uses country names the CountryType enum does not spell that way, such as Brazil, None and United_States. The special-offset check also calls through an unclear name, dq, instead of the callback that roofing applications register, so their override is not reached. The file should build again with the time-zone rules unchanged. The fixed offsets per country must stay the same, and an address with no country must still be looked up as the United States, so that estimates keep their current GMT offsets.

Today the instance method that works out the GMT offset first sets tzApply to true. Then, if checkDelegate is set and dq is non-null, it asks dq for a special answer. When that gives no result, it falls back to a country switch and a postal time-zone lookup. The switch maps Brazil to GMT-3; France, Germany, Italy and Spain to GMT+1; Australia to GMT+8; and New_Zealand to GMT+12. The postal lookup first turns CountryType.None into CountryType.United_States and then asks Xm8State.PostalTimeZones for the country code and postal code. The static overload further down has the same switch, and per the instance method's comment it does not do the None-to-US substitution.

The failure comes from the enum spellings. The CountryType that Core.Sys exposes uses upper-case members: BRAZIL, FRANCE, GERMANY, SPAIN, AUSTRALIA, NEW_ZEALAND, UNKNOWN and USA. The neighbouring search-options class already returns CountryType.UNKNOWN where it used to return None. Italy I keep as Italy, but I still need to confirm the enum really spells it that way. The delegate call goes through dq, which is unclear. The roofing override is reached through OnlGetZipGMTOffset, so the null check and the call should both use that name. It takes the same arguments: this, this.Xm8State, and the two out parameters. The using alias for Core.Sys.NotNullAttribute also has to go. Before dropping it I need to check that no [NotNull] usage is left in the file.

I could add aliases or a mapping layer so the old names keep working. That would hide the mismatch and add indirection for no gain. Renaming in place keeps each case label pointing at the same country, and the offsets do not change. The other files in this build are moving to the current names in the same plain way, for example ProjectStatus, ProfileListType and the contact documents. So a direct rename matches that.

There are some edge cases. UNKNOWN has to take the place of None exactly. Only the instance path maps UNKNOWN to USA before calling GetCode, and the static overload must keep not doing that. The delegate is still consulted only when checkDelegate is true and something is registered. If it returns true, the switch and postal lookup are skipped as before. Both switches have to change the same way, or the two overloads will disagree. Other files still using None, United_States or the mixed-case names need a search, because they will fail the same way.

Tests should pin down each fixed offset through both overloads. They should check that an address with an unknown country resolves through the USA postal table on the instance path only. They should also check that a registered OnlGetZipGMTOffset handler's result and tzApply are returned unchanged when checkDelegate is true, and are ignored when it is false.